When the service answers with its own status names, either plain success or the code for an expired grocery checkout id (2145), our status enum cannot represent them. Expired-checkout answers still carry the basket, so we need to recognise them rather than treat them as unknown failures.

The status enum in CCube.Core.ActionVOs already gives success several aliases at value 0 (Success, SUCCESS, OK), probably because different endpoints spell it differently. It runs from DomainExpiredWarning = 1 and NoSlotBooked = 2 up to the amend codes ending at Amend_NotEligibleToAmendCarrierBag = 2275. There is no member for 2145, and none for success under the service's own CCUBE_STATUS_SUCCESS spelling. Name-based parsing of such a status therefore probably fails or falls back to a default, and a numeric 2145 maps to no named member.

I am adding CCUBE_STATUS_SUCCESS as another alias at 0, matching the existing pattern, and CCUBE_STATUS_GROCERY_EXPIRED_CHECKOUTID = 2145, with a doc comment saying the answer still holds the basket. Using the service's exact names avoids needing a separate translation table. One catch is that ToString on value 0 is ambiguous across the aliases, so no code should rely on it. I still need to check the code that decides success versus failure, because 2145 should keep the basket data rather than throw it away. Tests should parse both names and the number 2145, and should confirm that 0 stays equal to Success.